The gas project's written modules are being moved onto the shared types in the CityServer.Lawer namespace, which newer code such as the start-report hand-over tree already uses for case information. This file still pins the flow case type to Lib.Flow and declares workflow helper results with fixed types, so it should keep building and behaving the same once those shared types are in use.

This file imports Lib.Flow and Robot. In the acceptance dispatch it stores the first step of a flow as an int and the default undertaker as a string. In the case timer it reads the node limit into a fully qualified Lib.Flow.CaseInfo. The newer modules pass CaseInfo with CityServer.Lawer and Robot imported, and not Lib.Flow. So StartFlowManage.GetCaseNodeLimit probably now returns that shared type, and the qualified Lib.Flow name would no longer match. I'll import CityServer.Lawer and write plain CaseInfo. With both namespaces imported, I still need to check whether Lib.Flow also defines a CaseInfo, because that name would become ambiguous.

The return types of WorkFlowSupport's GetFirstActiveIDByFlowID and GetDefaultUndertakeman look unsettled. This file uses a string for the undertaker, while another caller holds the same call's result as an Int32. Rather than guess one type in every caller, I'll use var in both places, as the other caller is also doing. The step ID is already passed through Convert.ToInt32, so it can stay as it is.

I should check how DefaultUndertaker is used further down, since its inferred type may no longer be a string. A build is the main test. Beyond that, the case timer should still compute its interval from ActiveLimit as before.